Inventory item status records loaded from the database are inserted again on commit instead of being updated, which creates duplicates. The binding list view over the items also gets a null list when the items have not been created yet. Loaded records should save as updates, and the view should always wrap a real list.

Two things are wrong in this class. The binding-list getter builds its BindingListView from Property.Items directly. The comment there admits that this field can still be null when the view is first asked for, so the view wraps nothing and later changes to Items never reach it. The Items accessor is probably the one that creates the list lazily. Using it instead of the raw field means the view always wraps the same list that the rest of the code adds to. I still need to check that Items really does create and store the list, and does not just return null.

Second, the loader builds a chain of tblInventoryItemStatus objects from the data rows but never clears IsNewRecord. Its own comment says returned records get inserted again on commit. Setting last.IsNewRecord = false on every row, the head included, fixes that. Tests should check two things: a loaded record commits as an update, not an insert, and the view over a fresh object is non-null and reflects items added later.